Clicking the wand box while its "AlertWand" badge is still fading can throw a null reference when the fade finishes, because the alert is looked up by name again in the callback. The alert should fade out and hide reliably, with no errors on quick repeat clicks.

In OpenRecipeSelectionPanel, GameObject.Find("AlertWand") runs up to three times. It runs once for the null check, once to get the CanvasGroup for LeanTween.alphaCanvas, and once inside the setOnComplete callback 0.25 s later. Find returns only active objects. Suppose a second click arrives during the fade. It finds the still-active alert and starts a second tween. The first callback then deactivates the alert, so the second callback's Find returns null and SetActive throws.

The fix is to look the alert up once into a local and let the lambda capture that reference. The check, the fade and the deactivation then all act on the same object. Deactivating an object that is already inactive does nothing, so the overlapping callbacks do no harm. This also drops the repeated name lookups. The sibling scripts (Well, Tree, Cauldron, Lake and others) use the same pattern and need the same treatment. A test should click twice within the fade and check that nothing throws and the alert ends up inactive.